Tidy up small bits of noise in the web server's listener code without changing behaviour. A misspelled local ("cancelation") reads poorly, and a couple of temporaries exist only to be assigned once. Readers of the accept loop and message pump should see cleaner, correctly spelled code.

In CreateListener I build a TcpListener into a local only to copy it into this.listener on the next line. The local has no other use, so I can assign the new listener to the field directly. In the accept loop, the token cast from data is named cancelationToken, which is a misspelling of the framework's own term. I am renaming it to cancellationToken, matching IsCancellationRequested, and updating its use in the while condition. Inside the syncCtx.Send callback, msgData is just o cast with as and passed straight to this.handler?.Invoke. Inlining the cast keeps the null-conditional invoke and the as semantics unchanged.

All three edits are local to their methods, so nothing else in the file or project needs to follow. Behaviour should be identical. Existing tests covering listening, cancellation between accepts, and handler dispatch through the synchronization context should pass without modification. No new test is needed beyond confirming the build stays green.